The generated protobuf-net serializer code for the protocol messages (GC_EquipSellRes, CG_EquipChangeReq, GC_EquipChangeRes, CG_EquipOnReq, GC_EquipOnRes, CG_EquipOffReq and others in the Protocols_c model) is full of redundant casts to object and to ProtoBuf.IExtensible. They make the code hard to read and review, and they hide whether a message type really implements IExtensible. I want this noise gone across the model. Serialization behaviour must not change: exact-type checks, NoteObject registration and extension-data round-tripping all have to work as they do today.

Today every Write method checks the exact runtime type by calling ((object)instance).GetType() and passing that to ThrowUnexpectedSubtype. Every Write ends with ProtoWriter.AppendExtensionData((IExtensible)instance, dest). In the Read methods, the default branch for unknown field numbers calls source.AppendExtensionData((IExtensible)instance). NoteObject receives (object)obj, and null checks are written as (object)a == null or (object)f != null. None of these casts does any useful work. GetType is defined on object and cannot be overridden, NoteObject already takes object, and the message classes are passed where IExtensible is expected.

The IExtensible cast is the one that matters. The unchanged comments say it throws InvalidCastException at runtime if the type does not implement IExtensible. If I pass the instance directly, that becomes a compile-time requirement, and I prefer that. A message type missing the interface should fail the build, not fail the first time someone reads a stream with an unknown field. It follows that every message type handled here has to implement IExtensible, probably through the usual Extensible base class. If one does not, the build tells me, and I fix that type rather than putting the cast back. Those comments describe a cast that will no longer be there, so they still need a look and should be reworded around the interface requirement.

I considered removing the casts only where they are clearly harmless and leaving the IExtensible ones alone. That keeps the inconsistency this task is meant to end, and it leaves the runtime failure mode in place. I also considered hiding the casts behind a helper. That adds indirection to generated code for no gain. The most direct option is to drop the casts at each call site in every partial Protocols_c file, including the generated files that are not shown here.

Some edge cases need care. Going from (object)a == null to a == null is only equivalent if the message classes do not overload ==. They probably do not, but I should check before relying on it, because an overload could change what a null check means. In the CF_GuildQueryAttackDefendPositionInfoReq writer, the comparison keeps its (object) on the typeof side, so the Type comparison stays a reference comparison and its behaviour does not change. The subtype rejection itself stays the same: the check still compares against the exact type and still calls ThrowUnexpectedSubtype with the actual runtime type.

The wire format does not change. Field headers, the rule that zero values are skipped, the order of known fields before extension data, and the lazy creation of the instance before NoteObject are all untouched. Only the expressions passed into these calls change, not which calls run or in what order.

A test should pin down the behaviour the casts were guarding. First, a message read from bytes that contain an unknown field number should write those bytes back out after its known fields, for example GC_EquipChangeRes and CG_EquipOnReq. Second, writing a subclass instance should still raise the unexpected-subtype error. Third, a message whose callback is 300 should still encode as header 8 followed by 0xAC 0x02. Fourth, reading into an existing instance should still keep fields that were absent on the wire. A successful build across all the partial files is itself the check that every type implements IExtensible.